Three handlers for the measurements drop-down popup each start with a comment line citing an issue-tracker number. The comments should describe what the code does, not point to a ticket. Remove the ticket references and keep the explanation of the cropped-window problem, so the comments stay readable without the tracker.

Three methods carry the same three-line comment: measurementsDropDownGridView_GroupRowCollapsed, measurementsDropDownGridView_GroupRowExpanded and ResizeMeasurementsPopup. The first line names an issue number. The other two explain the real concern: the drop-down window gets cropped when a sample group with many rows is expanded. Both event handlers pass the sender's GridViewInfo to ResizeMeasurementsPopup, and that behaviour stays as it is. The ticket reference adds nothing a reader can use from the source alone.

I'm deleting only the "Fixes issue" line in each of the three places. The explanatory lines stay. I'm not merging them into a single comment on ResizeMeasurementsPopup, because each handler would then lose its local reason for calling the resize. This is comment-only, so logic and behaviour don't change and no test is needed. I'll still check that the build is clean.